When the app exits before startup finishes, for example because startup fails or the user cancels early, the exit path still runs the normal local shutdown and remote sync. Those steps should run only once a recovery session has actually begun, so an aborted start doesn't record a clean shutdown or sync incomplete state.

At present the exit handler disposes `_cloudSyncCoordinator` and then, whenever `_fatalException` is false, calls `CompleteLocalShutdown(refreshEndOfDayBackup: false)`. It then goes on to the remote sync when `_remoteSyncAttempted` is false. Nothing checks whether `_recoveryService.BeginSession()` was ever reached during startup. If startup returns or shuts down early, the handler probably still marks the session as cleanly closed and may try to sync, even though no session exists. That could hide a real unclean state from the next launch's `PreviousSessionWasUnclean` check.

I will add a private flag and set it right after `BeginSession()` returns. The exit condition will then require both no fatal exception and a started session. A flag is clearer than inferring session state from other fields. Because the remote sync branch sits inside that same condition, it is gated too. The coordinator dispose stays outside the condition, as it is now. A test should exit before `BeginSession` and check that no local shutdown or sync runs. A second test should exit normally after startup and check that both still happen.